The launcher's ImGui screens can only be checked by opening a window and clicking through each state. A broken home, mods, about, building or error view, or a broken page of the first-run setup, goes unnoticed until someone happens to look at it. I want a headless check that draws every one of these states in a single frame on the current ImGui context. It should fail loudly if a state throws or draws nothing, and report each state that passes. The screen code must also build against the ImGui binding's current names for the nav highlight colour and the child border flag.

The front screen pushes six style colours around its window, one of them `ImGuiCol.NavHighlight`. Its mods body opens a child with `ImGuiChildFlags.Border`. The ImGui binding we build against probably calls these `NavCursor` and `Borders` now, so both need renaming. Swapping one push for another keeps the count at six, and the `PopStyleColor(6)` at the end stays correct. Nothing else in the draw path needs to change for that.

For the check itself, I'll draw real frames on whatever context the caller has already set up, not a screenshot or a live window, because it has to run where there is no display. The shared helper sets a 1280x720 display size and a one-sixtieth-second delta. It also builds the font atlas through `GetTexDataAsRGBA32`, because `NewFrame` fails without a built atlas and there is no renderer to upload one. After that it calls the supplied draw, renders, and reads `TotalVtxCount` from the draw data. A count of zero means the screen begin/end ran but produced nothing, which is the quiet failure a plain no-throw check would miss, so it throws with the state's name. Any exception from the draw passes straight through. A success line names the state and its vertex count.

I'll make the helper internal and static on the front screen so the startup setup can use it for its first page, second page and an error line. Putting it on `FrontScreen` and not in a separate test class means the per-state setups can use object initializers on the class's own private fields such as `mods` and `about`. The mods state has to set `modSettings` as well, because the draw code relies on it being non-null whenever `mods` is true. The building state needs a `Status` and the error state needs an `Error`. Each state gets a fresh instance so that flags from one don't leak into the next.

Some entry point elsewhere still has to create the ImGui context and call these checks. That wiring probably sits with the launcher's startup and needs a look. A test should pin down that each named state renders a non-zero number of vertices without throwing, and that a state which draws nothing raises an error carrying its name. It should also cover the mods state with its settings attached, so the `modSettings` assumption is exercised.